XML doc comments in the plot GUI code use a nonexistent tag, `<dravanor cref="..."/>`, where they mean `<see cref="..."/>`. Because of this, the documentation tooling produces no links to types like DataPoint, and cref references go unchecked. Every occurrence should become a proper `see` reference.

In LivePlotViewModelExtensions, the class summary and the returns text of Align both refer to DataPoint through `<dravanor cref="DataPoint"/>`. No such tag exists in C# XML documentation. The compiler and doc generators therefore probably don't treat it as a cross-reference. The rendered docs lose the link, and the cref isn't validated against a real symbol. The tag name itself looks like a blanket text replacement that caught the word "see". The same malformed tag shows up throughout the namespace: DataPointExtensions, RectangleAnnotationExtension, ManipulatorHelper, the event view models, and others.

The fix is mechanical. I restore `<see cref="..."/>` everywhere the bogus tag appears and leave the cref targets and the surrounding prose as they are. I keep the existing `seealso` and `paramref` tags untouched because they are already valid. No behaviour changes, so no runtime test applies. A documentation build with XML doc warnings enabled should confirm that each cref now resolves, for example DataPoint through the using for OxyPlot. A project-wide search for "dravanor cref" should come back empty.